The access control page model carries two thin permission-matrix helpers that only wrap the draft logic underneath. They add surface area without adding behaviour. The page model should expose just the underlying matrix operations, and tests should drive those directly.

Today `IsPermissionMatrixActionSelected` just forwards to `HasStandardRolePermissionDraft` with the feature's key. `ToggleMatrixFeatureAction` reads that value and passes the negation to `SetRolePermissionMatrixValue`. Neither adds any logic. The toggle also hides the target state, because a caller has to know the current draft to predict the result. I plan to drop both and leave `HasStandardRolePermissionDraft` and `SetRolePermissionMatrixValue` as the way to query and change a matrix cell. An explicit set is deterministic, which is easier to reason about than a flip.

The access control test looks up the `admin.servers` descriptor from `PermissionMatrixFeatures` only to call the toggle. It should now call `SetRolePermissionMatrixValue("admin.servers", AccessAction.Read, true)` directly. That test still has to confirm the read grant ends up in the saved role alongside the approve grant on `workdesk.tickets`. Before removing the helpers I need to check the Razor markup and other callers for references, and rewire any I find to the underlying methods.